The avatar blink animation throws a null reference exception when an avatar has only one eyelid node assigned, or none at all. Avatars with a missing top or bottom blink node should still animate whichever eyelid exists, and not spam errors or break.

The blink update computes a ping-pong value from the blink timer and m_BlinkTime. It then writes localPosition on both m_BlinkNodeTop and m_BlinkNodeBottom, lerping between the open and close positions. Neither transform is checked first. An avatar prefab that leaves one of these fields empty therefore throws every time the blink runs. The bottom node is also never moved when only the top is missing. The simplest fix is to guard each assignment on its own with a null check. That way one missing node does not stop the other from animating.

I could instead check once up front and skip the whole blink. But that would freeze a valid eyelid just because its partner is absent, so separate guards are better. The timer maths stays the same. m_BlinkOpenTop and the other open and close positions are probably captured from these nodes elsewhere, so that setup code still needs a look for the same missing null check. A test should cover three cases: top only, bottom only, and neither assigned. In each, it should confirm that no exception is raised and that any assigned node still moves between its open and closed positions.